Several player-facing and analytics problems need fixing in the popup menus.

After buying a bundle, the power-up cards are added to the player's counts, but the next deal does not offer them: their buttons stay hidden. In the settings, the two card-face buttons are crossed. The button that pictures the CardsA faces gives CardsB, and the tick sits on the wrong button. Popup pages also log their analytics event again whenever the player comes back to them, for example with the back button or after an advert, which inflates the counts.

Bought cards should be usable straight away. The face buttons should give what they show. Each page event should be logged once per opening.

When a bundle is paid for, the purchase code adds each pack amount through the Setnum…cards setters. It does nothing else, even though the deck's own helper-card deal both marks a card type as available and unhides its button on the grid. A player who has never been dealt an undo card can therefore own six after buying a bundle and still not see an undo button in the next game. I mean to do what the deal does. For each card type whose amount in pack b is above zero, I call the matching PlayerProgress.Set…cardavailable and set the Grid.comp button's hiddenRecursive to false. Guarding on a non-zero amount matters, because otherwise a bundle without, say, jokers would reveal a joker button for a card the player does not have.

The card-face mix-up comes from how the styles are drawn. Style 0 draws CardsB faces and style 1 draws CardsA, but tilestyle1Button pictures CardsA and calls ChooseCardFront(0). I could change the button artwork or redefine what the stored style numbers mean. Redefining the numbers would quietly swap the faces of every player who already picked one, so I leave the stored values alone. Instead I point tilestyle1Button at style 1 and tilestyle2Button at style 0. The tick placement has to follow in two places: in ChooseCardFront, and where the settings page first places fronttick from GetTileStyle(). If only one of them is fixed, the tick would jump when the page reopens. I'll leave a short comment explaining the mapping, since the numbering looks backwards.

For analytics, the page setup looks up popupID in shownEvents and logs it every time it runs. That setup runs again when the player presses back, when an advert finishes, and when a page button returns to a page. So visiting the tokens page from the store and backing out logs the store event twice.

I plan to remember the depth (popupMenuArrayIndex) and popupid of the last page set up. A page counts as opened if it is deeper than before, or at the same depth but a different popup, which covers one page replacing another. Returning to a shallower depth, or re-setting the same page at the same depth, logs nothing. The depth resets to -1 when a popup sequence starts and when it closes, so the first page of each new sequence always logs. Counting only depth would miss same-level replacements, and keeping only the last id would wrongly log on back. When the logged event is FE_ACHIEVEMENT_COMPLETED, I also set PlayerProgress.LastAchievementWon from currentAchievement just before logging. The event probably reports that value, and it would otherwise be stale.

Related events are probably handled in other files: the section unlock, replay start and win, and the daily-chest advert. I'll check that each fires from its own trigger rather than from this popup code.

Tests should pin down the following. After paying for a bundle, the undo count rises, and the next deal shows the undobutton. Tapping tilestyle1Button leaves the tick parented to it and puts CardsA faces on screen. Opening the store, going into tokens, backing out and closing logs each menu event exactly once.